EmptyMeshComponent does not forward fast-access writes for inherited mesh properties correctly. It calls MeshComponent's SetFastValue by type name instead of on the current instance. Values for inherited properties should land on this component, so empty mesh components work like other mesh components.

EmptyMeshComponent has no properties of its own. Its explicit IFastAccess.SetFastValue records higher-level tokens in __FastAccessMap and returns. Everything else it hands to MeshComponent by writing Ixtarex.Engine.MeshComponent.SetFastValue(token,level,value). In C#, a type-qualified call like that only works for a static member. If MeshComponent's SetFastValue is an instance method, as it probably is, the call either fails to compile or never touches this object's state. Calling it through base keeps the dispatch on the current instance and reaches the parent's handling directly. I still need to check that MeshComponent exposes SetFastValue as an accessible instance method with this signature.

I also add the class constant _SerializableLevel set to 3. Its exact role here is unclear, so I should confirm how the rest of the class uses it. Separately, the cube component's BindToNode, which is currently empty, gets a call that builds its geometry on a new scene node.

A test should set an inherited MeshComponent property through IFastAccess on an EmptyMeshComponent and read it back from that same instance. It should also check that tokens routed to the early-return branch are only recorded and are not passed on.